The enum serializers in the EvnoRia type model spell every wire value with a redundant integer cast: writes like WriteInt32((int)1, dest) and read cases like case (int)3. The literals are already int, so the casts are pure noise. They make the many long switch blocks for PlayerBuffType, PlayerDataType, PushEventType, AllianceEvent and the rest harder to scan. They also draw analyzer warnings about unnecessary casts. I want these switch blocks to use plain integer literals throughout. Wire output, accepted input and the throw-on-unknown behaviour must stay exactly as they are.

In this file, each enum that goes over the wire has a hand-written pair of switches. On write, the switch maps each known member to ProtoWriter.WriteInt32 with a constant, and the default branch calls ThrowEnumException. On read, the switch takes the result of source.ReadInt32() and maps each known integer back to the member, with its own default branch for anything unknown. The types covered are PlayerBuffType, PlayerDataType, PushEventType (both inside the push event message and as a standalone value) and AllianceEvent. Every constant is written as (int)N. Every read case is case (int)N.

A bare numeric literal in C# is already of type int. That means WriteInt32((int)0, dest) and WriteInt32(0, dest) bind to the same overload with the same value. Likewise, case (int)0 and case 0 are the same constant label when matched against raw, which comes from ReadInt32(). The cast has no effect on behaviour. It is just clutter repeated across dozens of lines, and it sets off redundant-cast diagnostics. So the work is purely textual: drop the (int) prefix and keep the literal.

One alternative the code hints at is to collapse each switch into a single WriteInt32((int)value, dest), or to cast the raw integer straight to the enum. I'm not doing that. These switches exist on purpose: the comments say that a value missing from the switch throws rather than sending an unmapped value. They also say that a wire value of 0 for PushEventType has no case and throws. A direct cast would silently accept undefined enum values on write and arbitrary integers on read. That would change the contract. Keeping the explicit cases and only simplifying the literals keeps that behaviour exactly.

The edge cases to watch are the ones the comments already point to. PushEventType starts at 1 and has no case 0, and that has to stay true after the edit so a 0 on the wire still reaches the default branch. Each case must keep its number. GOLD stays 0 and HXP stays 1. BASIC through CAMPAIGN stay 0 through 6. AE_CREATE through AE_DISBAND stay 0 through 3. PET_ALLIANCE_CHANGED and PET_PREMIUM_BUYED stay 1 and 2. The assignments like (PlayerBuffType)PlayerBuffType.GOLD also carry a redundant cast. I'm leaving them alone here so the change stays focused on the integer literals. A separate pass could tidy them.

The same pattern appears in the other partial EvnoRia files: AllianceType, AlliancePosition, ClientErrorType, BattleMode, CombatResult and probably CampaignDifficulty. Those spell it (int) 0 with a space, or (int)0. They should get the same treatment at the same time so the type model reads consistently. Any remaining partials with this pattern still need a look. If these files come from a generator or template, that source would need the same edit, or the casts will come back; that is worth checking.

A round-trip test should cover every member of each enum and check that the serialized bytes are identical before and after the edit. For example, PlayerDataType.CAMPAIGN should still encode as varint 6 under field header 1, with Variant wire type. The test should also pin down the failure paths. Reading a PushEventType of 0, or any number outside the known set, must still throw. Writing an out-of-range enum value cast from an int must still go through ThrowEnumException.